The card-dealing routine in GameManager is hard to follow because its local names say nothing about what they hold. The counter that caps how many times we retry picking a random card is called "tempo", and the two instantiated cards are "carte" and "carte2", which hides that one belongs to the user and the other to the computer. Anyone touching the dealing logic has to re-derive this each time. I want these locals renamed so their purpose is obvious, with no change at all to how cards are dealt or shown.

Right now the dealing loop picks a random index into cartesUser and keeps re-rolling while isSelectable[index] is false. The re-roll is capped by "tempo", which starts at cartesUser.Length and goes down by one per re-roll, breaking out once it drops below zero. After the loop, "tempo >= 0" is what decides whether a card is actually dealt. Otherwise the else branch logs "size " plus the counter and breaks. When a card is dealt, "carte" is the draggble instance made from cartesUser[index], parented to the "hand" panel and passed to addInUser. "carte2" is the Carte made from cartesComputer[index], which goes through the cardVectors sprite caching and the backOfCard swap on the "computer" panel before addInComputer.

None of that is wrong. The names just don't carry meaning. "tempo" is unclear, and it is really a count of remaining attempts, so "triesLeft" reads naturally with both the decrement and the "< 0" / ">= 0" tests. For the two cards, naming them after their owners, "carteUser" and "carteComputer", matches the existing array names cartesUser and cartesComputer. That is better than something type-based, because both are cards and the type names draggble and Carte are themselves not very telling. I am keeping the French "carte" stem so the names sit alongside the rest of the file rather than introducing a third naming style.

This is a purely local rename inside one method, so nothing outside it needs to change. I have to catch every use, though. That means the decrement and break check inside the loop, the post-loop check, the Debug.Log argument, both SetParent calls, addInUser and addInComputer, and all the Numcarte/Typecarte key concatenations and the GetComponent<Image> call on the computer card. I should also make sure no field elsewhere in the class is already called triesLeft, carteUser or carteComputer, which would be shadowed. The log text "size " stays exactly as it is.

Behaviour must be identical. A sanity check should still show that a full deal puts the same number of cards into each panel. It should also show that when every isSelectable entry is false the loop exits through the else branch, and that computer cards are still shown with backOfCard while their real sprite is stored in cardVectors.